The test suite is brittle and repetitive. Each test class defines its own copies of small helpers for reading a label's text and checking whether an object is active. Several network tests also assert incidental details rather than behaviour: an exact request log line, a hard-coded store product ID, and an empty more-games list when the server is unreachable. One full-page-ad test drives two whole battles. The timed-out request test only proves the queue stops, not that it recovers. I want these tests to check behaviour only, share one set of helpers, and confirm that a request made after a timeout is still sent.

Right now NetworkTests has its own static Text helper. It finds the active object at a path that carries a UILabel and returns its text, or null. RoomTests, StoryTests and BattleTests each carry their own Text or Shown variants, and they differ slightly. RoomTests' Text goes through Find<UILabel>, which asserts that the label exists. Other places write Program.Find(path, g => true) inline and compare the result with null. I'd like a single definition of each on the GameTest base class. Text should return null when no active label is found, and Shown should be true when anything active sits at the path. Then every class reads the same way. Once the base class has them, the local copies have to go, because otherwise they would hide the shared ones. In NetworkTests that means deleting Text and replacing the inline Program.Find null checks, such as the one on PanelCash/m_btnExit, with Assert.False(Shown(...)).

The owned-purchase test hard-codes a product identifier string. That ties the test to one build's catalogue. I'd rather initialise the product list with define.Instance.init_purchase() and take define._arrProducts[1]. This is probably the same entry the hard-coded string named, but it's worth checking that index 1 is the product whose restore ends with 30000 coins. The test keeps its checks that the loading indicator comes and goes, that the shop closes, and that the coin total is right.

A few assertions test wiring rather than outcomes. The banner/video boot test checks for an exact "POST /resourceversioncheck -> true" log line. The flags and the more-games titles it already checks are the behaviour that matters, so I'm dropping the log match. In the unreachable-server boot, asserting that GameLogo._arrGameMoreInfos is empty depends on that static not keeping entries from earlier tests. It is probably order-sensitive, and what the test really cares about is that Engine.Errors stays empty. So I keep only that check.

FullPageAdShowsOnTheSecondBattleEndInTenMinutes plays two full battles. Each waits up to 300 seconds for m_btnFailNext, and the test then looks for a console string. It is slow, and it leans on the exact ad log text. I'm removing it rather than trimming it, since a cheaper version would need ad timing hooks that I shouldn't invent here.

The timeout test currently shows that with timeout_time set to 1 against a BadServer, QueueTwo returns 0 and only one connection is made. That proves the queue stops after a timeout, but not that it recovers. A queue stuck for good after one timeout would pass it too. I'll rename it TimedOutRequestStopsTheQueueAndALaterRequestIsSent. After the existing checks, it will call Server.Instance.ReqLoadGameData("player-1", null) and run until bad.Connections reaches 2, with a limit of 1. The edge case I care about is that the timed-out entry doesn't stay stuck in the queue and block later sends.

The other test files get the same tidy-up: their local copies go (StoryTests keeps a no-argument Text that calls the shared one), and their inline finds move to the shared Text and Shown. Nothing in the game code needs to change for this file. What the tests should pin down is how the game behaves, not specific strings or IDs, plus the new guarantee that a fresh request still goes out after a timeout.